In Fighter_Behaviour's dive-attack firing loop, the random spread offset lives in a variable called `i`, which reads like a loop counter and hides what it is. It should get a name that says it is an angle offset, so the firing code is easier to read and maintain. Behaviour must stay exactly the same.

During the dive-attack coroutine, the loop runs while state is FighterState.DiveAttack. Each pass draws a value from Random.Range(-Accurate, Accurate) and adds it to all three Euler axes of Header before calling Amunation.ShootFighterAP for the A10. The value is stored in a float named `i`. That name suggests an index, but the value is really a rotational spread in degrees. I'll rename it to `angle`, which matches how it is used as an Euler offset. I'm keeping the declaration outside the loop and the assignment inside it, so nothing changes structurally.

This is a pure rename with no change in behaviour. The existing comment already explains that the same offset goes on every axis, so I'll leave it alone. The TyphoonEF branch and any other branches that follow probably use the same variable too. I need to check them and rename every use so the code still compiles. No new test is needed beyond confirming that the firing spread is unchanged.